The express-diagnostics helper in the report generator no longer compiles. Its type switches use short value-type names (dtBool, dtReal, dtFileTime and similar) that the shared DataTypes enum does not define; that enum uses its own names. The helper's behaviour must stay exactly as it is. Values still have to be formatted as text, classed as discrete or float, and returned as integers or floats as before. The only wanted change is that the helper builds against the shared enum, so the machine reports that depend on it can be produced again.

The helper reads a value's type through m_EdData.GetValueType(tag1) and switches on it in four places. The first produces a string. Booleans, bytes, words and dwords use ToString. A file time becomes local time in "dd.MM.yyyy HH:mm:ss". Real, single and variant values are rounded and formatted with the current culture. The second returns false for the three float-like types and true for everything else. GetDiscreteValue returns an int for boolean, byte, word, dword and file time, and throws InvalidCastException otherwise. GetFloatValue returns GetValueAsFloat for the float-like types and throws otherwise.

The trouble is the case labels. They use dtBool, dtByte, dtWord, dtDWord, dtFileTime, dtReal, dtSingle and dtVar. The DataTypes enum this project builds against, probably the one in Zenledor.DomainObjects, spells its members differently: DataTypeBoolean, DataTypeByte, DataTypeFileTime and so on. It had no variant member at all. A variant member is now being added to that enum as dtVar = 12, so that label can stay as it is. The rest need mapping to existing members.

The mapping I am going with: dtBool to DataTypeBoolean, dtByte to DataTypeByte, dtWord to WordParam, dtDWord to DataTypeInteger, dtFileTime to DataTypeFileTime, dtReal to DataTypeDouble, and dtSingle to DataTypeFloat. WordParam is an unclear name for a 16-bit type. It is the member that fits the word slot, and the helper keeps calling GetValueAsWord on it. Mapping dwords to DataTypeInteger matches the Convert.ToInt32 on the dword path. I am not adding a second enum or aliases for the old names. One set of names is easier to keep in step, and every other caller already uses the enum as it stands.

The method bodies stay untouched. Each case still calls the same accessor: GetValueAsBoolean, GetValueAsByte, GetValueAsWord, GetValueAsDword, GetValueAsFileTime or GetValueAsFloat. The format string, the rounding comment and the exception messages do not change either. Convert.ToInt32 on a dword or file time still throws OverflowException above the Int32 range. The enum also has DataTypeUnsignedInteger, DataTypeUnsignedInteger16 and DataTypeSByte, and no switch names them. So they fall to each default: the discrete check returns true, while GetDiscreteValue and GetFloatValue throw InvalidCastException. What the string method does for them still needs a look. I am keeping this change a pure rename, and those types deserve a separate decision.

Other code moves with this. The enum gains dtVar. The diagnostic status enums gain express-diagnostics statuses that the report conversion reads. The reports library gains settings and command-line parsing types. Any other switch on DataTypes in the generator probably uses the same old names and needs the same mapping, so a project-wide search for the short names is worth doing before building.

Tests should cover each type per method. For the string method: booleans, bytes, words and dwords as ToString; a file time in the dd.MM.yyyy pattern; 3.14159 with precision 2 as "3.14", or "3,14" under a comma-decimal culture. The discrete check should be false for double, float and variant, and true for the integral types. GetDiscreteValue should convert a boolean to 0 or 1, overflow on a dword above Int32.MaxValue, and throw InvalidCastException for double. GetFloatValue should throw for a byte.